The DT18M channel model classes keep curve colour, channel selection, name and unit in private fields with no public access. Outside code, including tests and the plot view model, therefore cannot build a selected channel or read its label and unit. These values should be settable and readable from outside.

Today DT18MChannelSelection holds channelSelection and _curveColor only as private fields. DT18MChannelSelectionParam has name, maxValue, unit and friction, also private with no accessors. The DT18M plot view model now builds its series from each selected channel's name, curve colour and unit, and the new tests build channels with object initializers. None of that compiles without public access. I am adding plain get/set properties: ChannelSelection and CurveColor on the selection class, Name and Unit on the parameter class. The DT18E channel class gets CurveColor and LongLabel in the same way. I am not making the fields public, and I am not adding change notification, because the other channel models only need plain properties.

I am leaving maxValue and friction without accessors for now, because nothing uses them yet. A null ChannelSelection would throw when the series are built, so callers must set it. The tests should check that the series titles and the Y-axis units come from Name and Unit, and that grouping by unit puts channels that share "rpm" on the same axis.